When a user opens a second archive in the same session, errors from the previous run carry over. The error counter and error list are not reset, only the text box is. Also, if loading fails partway through, the Load, Open and Close buttons stay disabled and the form is stuck. The process handle and a data reader are never released either. Each run should start clean, and the form should stay usable after a failure.

On opening a file the form clears TbError, but Ierr and the MacError array keep their old values. The next validation pass therefore appends after stale entries or reports errors that are no longer true. I reset Ierr to 0 and clear MacError right next to the text-box reset. I have to check the Array.Clear call. With a length argument of MacError.Length - 1 it leaves the last slot untouched. That is harmless only if Ierr is always used as the bound, which I still need to confirm.

The load routine disables btnLoad, btnOpen and btnClose, does a long run of work, and only then restores them. Any exception along the way leaves the buttons dead. I wrap the body in try/finally so the restore always runs. CollectionSpr.FillListSpr stays after the finally block, because it only makes sense on success. The WinRAR Process and the OleDbDataReader get using blocks so their handles close even when something throws. The reader's using wraps the if statement directly, and I should verify that scoping. A test should open two files in turn and check that the second run's error list holds only its own errors. It should also force a failure mid-load and check that Open and Close are enabled again afterwards.